In the PlayerScript launch code, the local vector that holds last frame's movement along the camera's axes is named `finalPosition`. It is a displacement, not a position, so the name misleads anyone reading or tuning the launch impulse. It should be renamed to say what it actually holds, with no change in behaviour.

The code transforms the offsets of the current position and of `previousPosition` from `actualCam` into camera space using `InverseTransformDirection`. It subtracts the second from the first, which gives the frame-to-frame displacement along the camera's axes. It then passes that times 15 to `shipBody.AddRelativeForce` as an impulse. The comment above it already calls this "movement since last frame". The variable is named `finalPosition`, though, which reads like an absolute location. That makes it easy to misuse or to assume a bug where there is none.

I'll rename it to `lastMovement` to match the comment. The expression, the factor of 15 and the `ForceMode.Impulse` call stay exactly the same. The variable is local and used only in that force call, so nothing else in the file needs to change. There is no behaviour to test beyond confirming it compiles. The launch impulse should be identical before and after.